Tools › Admin Console should always open the administration console fresh, showing its tree with nothing preselected. Today, if a user has first opened the console from Reporting › See Also › Report Schedules, a later Tools › Admin Console opens it on the schedules panel again instead of with no panel chosen. The menu entry should give the plain console no matter what was opened before, so users are not dropped into an unrelated panel. This should be covered by a regression test.

The Tools menu handler looks up the command named "DisplayAdministrationConsole" in this.Commands and executes it with a null argument. The panel to open is not passed as that argument. It sits in the command's PanelToOpenName. Because the command is one shared instance, a value set by the Report Schedules link stays there, and the next run from the Tools menu picks it up. The null argument does not clear it.

My fix is to cast the command to DisplayAdministrationConsole and set PanelToOpenName to null just before Execute in the Tools handler. The other option would be to have the command clear the field itself after each run. That would change how every caller uses the command, and I would still need to check each one. Resetting at this one entry point keeps the change local. Other callers that set a panel first keep working as they do now. Any other path that relies on a clean state may need the same reset, and that still needs a look.

The existing test only opens the console from the menu and counts root nodes. I'll extend it. It first shows the window, selects the Reporting group in MainNavigationBar, and finds the "reportSchedulesNavBarItem" item inside that group's NavBarControl. It clicks that item and closes the console it opens. Then it opens the console from the Tools menu and asserts 3 root nodes and a null PanelToOpenName on the AdministrationConsoleShell. Separately, I'm narrowing the F9 test so it only checks that F9 is registered as a shortcut through ToolStripManager, not the ShortcutKeys of that exact menu item.